Our sort-column categories use several names that mean the same thing: money columns are marked NumericAmount, Money or Currency, and text columns AlphaNumeric, Alphabetical or String. I want one name per kind, used the same way in every list container, so readers and reviewers don't have to guess whether these names differ.

In this container, DefineSortableColumns registers Total as SortColumnCategory.NumericAmount and Customer_Num and Customer_Name as AlphaNumeric. The document number column passes no category. Other containers tag the same kinds of data differently. Sales batch totals use Money and opportunity totals use Currency. Text columns use Alphabetical or String. The result is a set of near-synonyms, and it is unclear whether the sorter treats them differently. I am settling on Monetary for money and Alpha for text, and I will update every call site together. A partial rename would leave the old names in use.

Before I remove the old enum members, I need to check how the sorter maps each one. If AlphaNumeric and Alphabetical compare differently, folding them into Alpha changes ordering. That matters for the serial- and lot-number lists, one of whose comments says "10" sorts before "9". Ascending flags, labels and permission gates stay as they are. A test should show that totals still sort numerically, descending, and that customer names still sort as text.